The cup component's tolerance input takes its default from Grasshopper's settings through a bare `Instances.Settings`. In the current build that name does not reliably resolve to Grasshopper's `Instances`. It should resolve cleanly while still reading the default from Grasshopper settings, falling back to the library default.

In `RegisterInputParams`, the "精度" number parameter gets its default from `Instances.Settings.GetValue(CupConstraint.ToleranceModel, DefaultValues.ToleranceModel)`. The code comment says this is meant to read the Grasshopper setting each time the inputs are registered. The unqualified `Instances` only works if the compiler's lookup from inside `RENRITIA.DMComponent` lands on the Grasshopper type. Other parts of the project now import the `Grasshopper` namespace and add new types under `RENRITIA`. That probably leaves this lookup ambiguous, or pointing at the wrong symbol.

Other files fix this by adding `using Grasshopper;`. Here I'd rather fully qualify this single call site as `Grasshopper.Instances`. It removes any doubt about which `Instances` is meant and doesn't widen this file's imports. Behaviour stays the same: same settings key, same fallback value. A test should confirm that the component builds. It should also check that the T input's default equals the stored Grasshopper setting, or `DefaultValues.ToleranceModel` when no setting exists. Other bare uses of `Instances` in the project still need a look.